The options dialog has three rough edges. The language dropdown can open with nothing selected when the saved language isn't found. The text-entry prompt dialog is never disposed after use. Choosing "No" to discard changes on close can still leave the dialog treating the options as changed. The dropdown should always show a language, dialogs should be released properly, and discarding should really discard.

The language-loading method sets the dropdown selection inside a try with an empty catch, so a missing or unmatched language leaves ddlLanguages with SelectedIndex below zero. Anything later that reads the selection probably gets nothing useful. After that block I fall back to the first item, but only when the list has items, so an empty list is not indexed. GetUserText creates a TextEntryDialog, shows it modally and returns EntryText without disposing it. Modal forms are not disposed on close, so each call leaks a form. Wrapping it in a using block and returning from inside still hands back the text, because EntryText is read before disposal.

In the close handler, the No branch sets DialogResult and calls Close but leaves options_changed true. Closing probably runs the same prompt logic again, or something else checks the flag. Clearing it before Close stops the second prompt. A test should check three things: an unknown saved language ends with index 0; an empty list stays at -1; and answering No closes the dialog with a single prompt.